A foreach whose body is itself a foreach, with no block in between, does not get lowered. A foreach over a non-generic IEnumerable never disposes its enumerator, even when the runtime enumerator is disposable. Both should behave as C# foreach does, so cleanup code runs.

The rewriter lowers a ForeachExpression's collection and statement through ExpressionRewriter.Traverse. That probably only applies Rewrite to nested nodes, not to the node it is given. So when the statement is directly another ForeachExpression, that inner loop is never lowered. Calling Rewrite on the statement itself fixes this. Separately, Rewrite in the foreach node adds the try/finally Dispose only when the enumerator's static type is assignable to IDisposable. A non-generic IEnumerator fails that check, yet C# tests for IDisposable at run time. For example, a C# iterator's enumerator is disposable and runs its finally on Dispose.

I'll build the Dispose call once. If the static type is disposable, I wrap it in TryFinally as before. Otherwise, unless the type is sealed (then it cannot be disposable), I guard the call with a TypeIs check. The test should put a foreach directly as another foreach's statement over a non-generic iterator with a finally. It breaks the outer loop early at x = 2, and asserts the sum is 11 + 21 and that the finally ran exactly once.